The simulated Bot driver has two gaps. First, reading the laser centre for Align Beam does not give a beam position inside the range Bot accepts (0 to 1000 µm). Second, after Drop Probe, opening and then closing the gripper does not report a probe as present again. Both should behave the way the real hardware does, so that these flows can be exercised end to end.

Both new tests build a `BotDriver` with a no-op error callback and a null second argument, and close it in a `finally` block. In that setup, `ReadLaserCenterPos` should return coordinates taken from the head configuration. For Align Beam to be usable, both coordinates must lie strictly between 0 and 1000 µm. I need to check where the driver gets these values from, and make sure it reads the configured beam centre rather than returning zeros or raw unscaled numbers. The assertion uses strict bounds, so a value of exactly 0 would fail, and that is intended.

For the probe, `ReleaseProbe` should clear the state that `IsProbePresent().Item1` reports. Calling `GripperControl(true)` and then `GripperControl(false)` should set it again, the way Grip Probe does on the real robot. I will probably track the gripper state in the driver, so that closing the gripper after it was opened counts as mounting a probe. The test pins down both halves: the probe is absent after the drop, and present again after the open-then-close sequence.